While a round of FlappyAlien is being played, the pause menu's "Resume" and "Exit" buttons do nothing. Players cannot return to the round after pausing or leave the game from the menu. Both buttons should work, and the round test should cover them.

The FlappyAlien button handler switches on the button name. Today it handles cases such as "Tap", which calls StartGame, and after any press it clears buttonReady and calls Invoke("ButtonReady", 0.5f). It has no case for "Resume" or "Exit", so pressing either one changes nothing. I plan to add those two cases to the same switch. "Resume" forwards to elvoniaTools.PauseGame(false) and "Exit" forwards to elvoniaTools.Exit(). That keeps the pause and quit logic inside ElvoniaTools rather than copying it into the game script.

The existing round test, FlappyAlienPlaysARoundFromTitleToGameOverAndRestarts, needs to grow, and I'll rename it to match. During play, it should call et.PauseGame(true), press "Resume", and assert that et.state is back to "playing". At the end, it should press "Exit" and assert Engine.quit. One edge case comes from the 0.5-second button debounce: a button pressed just before "Exit" would block it. So the test first runs the world for 0.3 seconds, which is probably enough together with the earlier steps for the button to be ready again.